When tier prices are saved for a catalog entry, the price-book entries for each currency should be written exactly once. They should follow the state of the last tier and be tied to that tier's Id. Today that step sits inside the per-tier loop and depends on the object identity of the tier being processed. It is hard to follow and easy to break: a duplicate reference could write the entries twice, and a change to what the loop iterates could skip them entirely. I want the same outcome, with one guaranteed pass per currency after all tiers are handled.

Right now the per-currency block walks each tier and adds, updates or deletes it by its DataState. Inside the same loop body, it checks whether the current tierPrice is the same object as the last element of currencyData.TierPrices. Only when that check passes does it loop over PricebookPriceList and add, update or delete each entry against tierPrice.Id. The intent is "once per currency, keyed on the last tier," but that is expressed as a reference comparison on every iteration. It only holds if the loop enumerates exactly that list and the last object appears in it once. If either assumption shifts, the price-book writes silently duplicate or vanish.

I'll move the price-book handling out of the tier loop so it runs after all tiers have been written. I'll take lastTier directly from the end of currencyData.TierPrices and switch on lastTier.DataState. That states the rule plainly and doesn't depend on iteration identity. I'm not making a second flag or counter inside the loop, because that would keep the logic tangled with tier writing for no benefit.

Ordering still matters. For an Added tier, the Id used by AddEntryPricebookprice exists only because AddEntryTierPrice has already written the new key back into the tier object. Running after the whole loop keeps that order, and I'll keep the comment saying the two calls must stay in sequence. I need a guard that TierPrices.Count is greater than zero before indexing the last element, alongside the existing PricebookPriceList.Count check. An empty tier list then does nothing, as before. Removed tiers sort first, so lastTier is Removed only when every tier is removed, and in that case deleting the price-book entries is right. Everything still runs inside the same transaction, so the commit logic that follows doesn't change.

A test should cover each case once per currency. With several new tiers and two price-book entries, there should be exactly two adds, both using the last tier's newly assigned Id. Changed tiers should produce updates against the last tier's Id. Removing all tiers should delete each price-book entry once. An empty tier list with price-book data present should write nothing and throw nothing.